The back-tester has two problems. First, it always uses the intrabar and tick data it is given to refine the back-test, even when the profile's Autoscan setting is off. The result and the "scan performed" status then don't match what the user chose. Second, with "trade until margin call" enabled, the back-tester still lets an order open or add to a position whose required margin is more than the available money. The margin call only shows up later at the bar close check. Opening such a position should trigger the margin call at once, at the order price, and stop trading.

Right now the constructor stores intrabarDataSet and tickDataSet as they are passed in. IsScanPerformed is set from those raw parameters, so a profile with Autoscan off still gets a scanned back-test whenever shorter-period or tick data is provided. I'll null out IntrabarDataSet and TickDataSet when profile.Autoscan is false, and compute IsScanPerformed from those properties rather than from the parameters. That way the flag always matches the data the engine actually uses. I'm filtering once at the constructor instead of checking Autoscan at every place the data sets are read. I assume other methods read the properties, but I should check that none of them still use the original arguments.

The margin check currently lives only in the block that computes freeMargin from curMoneyBalance, MoneyProfit(close) and RequiredMargin(posLots, close). When freeMargin is negative, that block closes the position with "Margin Call", sets MarginCallBar and clears isTrading. I'll move those three steps into a private MarginCall(bar, price) helper so a second call site can share them. That second site is the start of OpenOrAdd. When Profile.TradeUntilMarginCall is set and RequiredMargin(posLots + lots, price) is greater than curMoneyBalance + MoneyProfit(price), it triggers the margin call and returns before any fill, spread or slippage is applied.

I need to check one edge case: OpenOrAdd being reached with no open position. ClosePosition then has nothing to close, so I should confirm it copes with that. The check also ignores direction, so an opposite-side order is compared against posLots + lots; that case needs a closer look. Tests should cover four cases. With Autoscan off, IsScanPerformed must be false even when intrabar data is supplied. An oversized entry must produce a margin call at its own bar and price. No trades may follow it. With TradeUntilMarginCall off, behaviour must stay as before.